Many drawing and geometry callers use vertex kind names, such as kVertexLineTo, SInvisible, SVisible and ThreePoint, that the vertex kind enum does not define, so they do not build. Each name should resolve to the buffer meaning the caller intends. A kind is also needed for a vertex that starts a new strip.

The enum stops at Delete = 10. Callers in the text, fill and curve code pass names that are not members of it. The buffer knows only a few meanings: Normal draws on to the next vertex, Break lifts the pen after a vertex, Close closes the strip, and Fillet and Bezier mark arc and curve vertices. Some call sites are already moving to those canonical names. Renaming every remaining caller would touch many files, so I add aliases with equal values instead. kVertexMoveTo and SInvisible map to Break, and the line-style names map to Normal. I also add one new distinct value, Move = 11, for a vertex that starts a strip with the pen up before it.

Aliases share values, so a switch cannot list both an alias and its target. ToString may also print either name. isStrokeEnd only tests Close and Break, so readers that should honour Move still need a look. A test should pin each alias to its intended value and check that Move differs from every other value.